The checks program and test suite can't use the sync store API as they are written. They expect to read the desktop mutation result as Saved and Conflict, and the prepared desktop mutation id as MutationId. They also expect to create a protected entry without passing any credential fields. Today these calls don't compile, or they need boilerplate arguments. The public surface should match how its callers use it, with no change in behaviour.

Right now DesktopMutation returns a tuple whose elements are named Record and ConflictID, and PrepareDesktop names its third element MutationID. Callers written against result.Saved, result.Conflict or prepared.MutationId fail to compile. Callers that deconstruct by position are unaffected, because tuple element names don't change the type. I'll rename to Saved, Conflict and MutationId. The Id casing follows normal .NET style, although other members in this file, such as BoardID, keep the ID form. Fixing the names at the source is cleaner than making every caller use awkward element names.

AddProtectedMetadata currently requires a string[] of fields. Many checks only need a protected entry to exist, so I'll make the parameter optional. A collection expression can't be a parameter default, so the default is null, and the method stores fields ?? [] into CredentialFields. That way the metadata never carries a null array and code reading CredentialFields keeps working. An extra overload would also work, but it would duplicate the host check and the id-must-be-new logic for no gain. Callers that pass fields by position or by name behave exactly as before, and version stays optional after fields.

The same pass touches other files: Frames.Read and Write get a default CancellationToken, PeerRegistry.Update's parameters become allow and revoked, and a checks file gets its namespace. A test should pin two things. First, a protected entry created with only an id and title has an empty, non-null CredentialFields and still lands on the protected board. Second, DesktopMutation and PrepareDesktop results can be read through the new element names.